The capture engine has accumulated small readability problems that make it harder to maintain. The block size constant repeats the literal packet size instead of deriving from it. The method that retries a failed restart has a name that says nothing about what it does. Result variables in the assembly path carry meaningless numeric suffixes. A couple of spots hold throwaway locals that only add noise. I want these tidied so the code reads clearly and a future change to the packet size cannot silently desynchronise. Behaviour must stay exactly the same.

Right now `BlockSize` is written as `188 * 348` even though `Packet` is defined as 188 directly above it. The two values are meant to be linked, since a block is a whole number of transport-stream packets. If someone ever edits `Packet`, the block size would stop being a multiple of it. Writing `Packet * 348` expresses that intent and keeps the value identical, so the "~64 Ko" comment still holds.

The restart path has `Restart2`. It is called when `StartAsync(resume: true)` fails after a restart, and it calls itself after a 3-second delay until `restarts` passes 3, then calls `Fail`. The "2" tells a reader nothing. I'll rename it `RetryRestart` at its definition, at the call site in the restart continuation, and in its own recursive call. The French comment saying it is capped like `Restart` still fits. The method is private, so nothing outside the class should reference it, though a quick search is cheap.

In the assembly branch, `code0`/`err0` look like they were suffixed to dodge a clash with other locals. I need to check that `code` and `err` aren't already declared in an enclosing or sibling scope in that method. Sibling block scopes are fine in C#, but an outer declaration would cause a compile error. In `RunWithInputAsync`, the local `code` only feeds the tuple, so returning `(p.ExitCode, await err)` directly is equivalent. `ExitCode` is read after `await output`, the same as before. In the run-writing code, casting `run[0].Headers` to `ReadOnlyMemory<byte>` into a local is unnecessary. `WriteAsync` should accept it directly, whether it's a `byte[]` via the implicit conversion or already a memory. I'll make sure overload resolution doesn't pick a different `WriteAsync`, for example the array/offset form. With only a memory-like argument and a token, it shouldn't.

Since nothing observable changes, the tests that matter are existing ones. Saving a multi-chunk run should still start with the first chunk's PAT/PMT headers. A failing restart should still give up after the capped number of retries and report the failure message. Assembly errors should still surface the last FFmpeg error line. A successful build plus those checks is enough.